Several test classes each carry their own private copy of a small helper that runs one SQL query against the program's main connection and returns the single value. The copies are identical apart from how they name DataHelper, and a couple of classes also duplicate reflection helpers for reaching a form's private fields and methods. This duplication makes the suites harder to keep consistent: a fix to one copy silently misses the others. I want these tests to read a single database value through one shared place, with the assertions and their outcomes left as they are.

In this test class, a private static Scalar method opens DataAccess.DataHelper.MainConnection, builds an OleDbCommand for the given SQL, calls ExecuteScalar, closes the connection and returns the raw object. The tests use it to check what the forms wrote: the StfName in tblCusts after new and edit clicks, the row count after delete, the contents after a restore or new-year close, the Val2 setting after a failed web backup, and the stored password after rejected password changes. At least two other test classes hold the same method word for word, differing only in whether DataHelper is qualified with its namespace.

The problem is duplication, not behaviour. Each copy can drift on its own. If one were changed to dispose the command or to close the connection when the query throws, the others would keep the old handling. The suites already share a TestDatabase helper with an Execute method for seeding rows. A read-one-value method belongs there too, beside Execute, so seeding and checking go through the same class.

One option is to leave Scalar private and put it on ProgramSession, since every class here inherits from it. That would suit the reflection helpers, Field and Call, because they work on form instances and are tied to the session's forms. Scalar, though, is pure database access with no dependence on the session. It fits TestDatabase better, and calling it as TestDatabase.Scalar at each site makes clear in the assertion that the value comes straight from the database rather than from the form. So in this file every Scalar call becomes TestDatabase.Scalar and the private method goes away. Nothing else in this class needs to change.

The shared method has to keep the exact semantics the call sites depend on. It must return the raw ExecuteScalar result with no conversion. The web-backup test compares against DBNull.Value, the string checks compare a returned object to a string, the count checks here go through Convert.ToInt64, and another class casts the result straight to int. Any normalising, such as turning DBNull into null or converting counts to long, would break one of these. It also has to leave MainConnection closed afterwards. The forms under test open that connection themselves, and an already-open connection would probably make their Open call throw. Whether the shared version should close the connection in a finally block is worth considering. It would not change passing tests, but a failed query would then stop leaking an open connection into the next test.

Other classes change with this one. They drop their own Scalar copies, and where they also had private Get/Field and Call reflection helpers, those go to a shared spot so FactorListForm's tests and FinancialTests use the same Field. After that, some usings, such as OleDbCommand's namespace here or System.Reflection elsewhere, may have no remaining users. I still need to check each file for any other direct OleDbCommand use before removing a using.

No new test is needed, because behaviour stays the same. The existing assertions are the check. The person CRUD test should still see حسن, then حسین, then a count of zero. The restore test should read back "پیش از پشتیبان" with one row. The new-year test should find tblReceived empty and admin preserved. The web-backup test should still get DBNull for setting 21. If any of these change, the shared method is not equivalent to the copies it replaces.